When RequestPage records a purchase before sending it to the payment gateway, the saved pending transaction gets the customer's account number where the folio number belongs. The purchase should be saved against the investor's folio so it can be traced and matched when payment comes back.

RequestPage stores the transaction reference in Session("TrnxRefNo") and then calls savePurchaseData. The fifth argument is the folio/account slot, and it currently gets TXT_AccountNo. That value is probably the bank or request account number, not the investor's folio. So the saved purchase row carries the wrong key. Lookups keyed on the folio, such as the test's query on pending_txns by Acno '1660003001', probably would not find it. The page already has TXT_FolioNo, so I pass that instead. I keep the other arguments as they are. TXT_BankAccountNo stays in its own slot further along the call. I don't add new mapping logic; the right value is already on hand.

I still need to check how TXT_FolioNo gets filled, and whether TXT_AccountNo is used anywhere else for the folio. A test should post through RequestPage and the gateway. It should then confirm that the saved pending_txns row carries the folio number with fund 166, scheme GF, status "Payment pending" and the bank account 501100330044.